In the Basler camera wrapper, the parameter setters report success whatever happens. When a node is read-only, unavailable, or rejects the value, TrySetValue fails quietly but the setter still returns true. Callers then believe exposure, gain, trigger mode and similar settings took effect when they did not. Closing a camera also leaves its native camera object alive, so resources can pile up over repeated open/close cycles. I want each setter's return value to reflect whether the value was actually applied, and closing a camera to fully release the underlying device object.

Right now every typed setter (boolean, enum, string, float and integer, plus the clamped float and integer variants) calls TrySetValue on the matching parameter in basler.Parameters, ignores its result, and returns true. The try/catch only turns exceptions into a wrapped "设置…值失败" exception. A TrySetValue that returns false without throwing therefore looks like success. That is the whole cause: the information is already there and we throw it away.

The fix is to return the result of TrySetValue directly. I'll keep the try/catch as it is, so real exceptions still surface wrapped with the node name, while a soft refusal becomes false. I'm not switching to SetValue and throwing on failure. That would change the setters' contract from a bool result to an exception for what is a normal "not writable now" case, and callers already branch on the bool. For the clamped variants the value is still clamped into [min, max] before the call. So false there means the device refused the clamped value, not that it was out of range. Callers that ignored the return before will now sometimes see false. I should probably check the call sites for any that treat false as fatal, though that seems unlikely given the old behavior.

In CloseCamera, basler.Close() is followed by setting the field to null. Close only disconnects; the Camera object is IDisposable and holds native handles. So I'll call Dispose right after Close, before nulling, inside the same null check. A camera that was never opened stays untouched. The rest of this work touches nearby robustness issues too. Enumeration no longer assumes UsbPortVersionBcd exists for GigE devices. The timeout helper disposes its wait handle only on completion. The language lookups tolerate null lists.

For tests, I'd pin down three things. A setter on a node that refuses the value should return false and not throw. A successful set should return true. After CloseCamera, the camera should be disposed and the field cleared, and a second close should be harmless.